How the runtime picks its remote address under redundancy has no tests. `RedundancyHelper.SetRemoteIPBasedOnRedundancy` asks the helpers service for the redundancy info and chooses which of the two configured servers to talk to. A wrong choice sends clients to the standby machine, or away from the active one, and nothing would catch it. I want tests that run this through a real gRPC server, like the existing tags client test does. They should cover the running and standby cases and the case without failover. The new tests must not interfere with the existing ones over the shared client settings.

The tags client test currently does everything inline. It makes a temporary install folder and writes a self-signed client certificate to certs/SmartViewGrpcClient.pfx. It then builds a WebApplication on a free port of 127.0.0.1 with its own self-signed server certificate, maps the TagsServer service and starts it. Last, it points `Program.RemoteIP` and `SmartViewPorts.GrpcServerPort` at that server. A redundancy test needs exactly the same server, only with a helpers service instead of the tags service. Copying the whole block would duplicate the certificate and Kestrel setup. So I'll lift it into one static starter, generic over the service type, that returns the started server. Each test keeps its own install path so it can delete it afterwards.

Once two tests start servers, the port changes between them. The clients reach the server through GrpcCertificateHelper's channel, which is probably cached statically and tied to the address and port it first saw. A second test would then dial a server that is already stopped. So after pointing the settings at the new server, the starter should call `GrpcCertificateHelper.CloseGrpcChannel()` so the next call builds a fresh channel. I should still check that closing an unopened channel is harmless, because the first test will do exactly that.

The settings are static: the remote IP, the port and the channel. Tests that change them must not run alongside each other, and xUnit runs different collections in parallel. I'll put the class in a named "gRPC server" collection. Any other class that starts this server can then join it and run serially with these tests. The comment on the class should say why.

For the helpers side, I need a small HelpersBase subclass. Its GetRedundancyInfo returns whatever string the test last set in a static field. That lets one server cover several scenarios without restarting. The string's fields, in order, are: failover configured, server 1, server 2, this server's status and its id. I'll state that order in a comment so the cases read clearly.

The test should pin three outcomes. With failover on and status Running on server 1, the call returns ("127.0.0.1", "127.0.0.2") and sets `Program.RemoteIP` to 127.0.0.1. With StandBy on server 2, it returns ("127.0.0.2", "127.0.0.1") and sets RemoteIP to 127.0.0.2. With failover off, the address stays as it was, still 127.0.0.2 from the previous step. Both entries of the returned pair are that current address. Checking the returned pair and the side effect on RemoteIP together catches a helper that computes the right answer but never applies it, and the reverse.

Addresses 127.0.0.1 and 127.0.0.2 are both loopback, so the data is realistic without needing a second machine. One edge case matters. The helper changes `Program.RemoteIP`, and the standby case leaves it at 127.0.0.2. The next gRPC call would then go to an address the test server does not listen on. So the finally block must restore 127.0.0.1 before stopping the server and deleting the folder. It must do so even when an assertion fails. The tags test's cleanup stays as it is: it stops the engine's servers, then the web server, then removes the folder.